The chat job test still carries a "J39" tracking label, both in its class comment and at the start of its test method name. That label means nothing to readers. The test name and comment should describe the behaviour plainly, matching how the other job tests are named, so that test listings stay readable.

ChatJobTests has a class comment and a single Fact, J39_TheAdvisorGetsTheMessage... The comment starts with "J39:" and the method name starts with "J39_". That numbering is probably a leftover internal job index. It adds noise to test runner output, and it goes stale if jobs are renumbered. The rest of the name already describes the scenario well: the advisor gets the message and answers, and the hub follows sleep, end and sign-out. So I only strip the prefix and keep the wording. The comment drops its label and now starts with a capital letter.

This is a rename, so the test body stays the same. The AppDriver.StartWithBackend(false) setup and the HttpClient usage are untouched, and so is the TestData collection attribute. I should check whether anything filters tests by "J39", such as a CI filter or a trait list. Other job test files probably get the same cleanup. The test itself needs no new assertions.